Several database provider methods refer to model types by short or partial names such as Nodes.File, Note and LogEntry. These names depend on how Visual Basic resolves them from inside Model.Providers.Database, and that resolution is fragile: another type or namespace with a matching name can make a reference ambiguous or bind it to the wrong type. Every such reference should name the intended GartaNia.Fundamentals.Model type, so the file loaders, the partial note loader and view-properties logging keep their current behaviour and keep compiling.

The file-list loaders LoadMyOpenFiles, LoadOthersOpenFiles, LoadFilesByOrganizationalUnit and LoadDepartmentFiles all share one pattern. Each declares objectData As Nodes.File, builds a reader, creates New Nodes.File(DatabaseProvider) for every row, passes it to FillProperties and adds it to a GartaNiaObjectList(Of Nodes.NodeBase). Elsewhere in the file, a partial note loader calls Note.Create(Me.Provider) and sets only Id and PublicAccessStatus. A load path calls LogEntry.Log with ActionType.ViewProperties when a file was found and logViewProperties is true. Each of these names is resolved relative to the enclosing Model.Providers.Database namespace and its imports.

That is the weak point. "Nodes", "Note" and "LogEntry" are common words, and File in particular also names a well-known framework type. If a sibling namespace or nested type with one of these names is in scope, probably because of related work elsewhere in the project, the compiler either reports an ambiguity or quietly binds to something else. The companion providers show the same problem. Log.LogEntry and bare LogEntry calls are spelled out there as GartaNia.Fundamentals.Model.Log.LogEntry, Conversation becomes the ConversationV2 Conversation, and a comment that mentions Convert.ToBoolean now names System.Convert.ToBoolean to match the code beneath it. So this file needs the same treatment.

I could instead add an import alias or adjust namespace imports. But an alias is itself a short name that can collide later, and import changes affect every method in the file at once. Writing the full GartaNia.Fundamentals.Model path at each use is verbose, but it is local and explicit, and it matches what the other providers do. For the Note.Create call I write Global.GartaNia.Fundamentals.Model.Note, following the Global. form already used for the ConversationV2 call. The other references keep the GartaNia.Fundamentals.Model prefix without Global, and that prefix already appears in this file's signatures and in the ActionType arguments. I leave Nodes.NodeBase in the list element type untouched, because that is not the reference I am fixing here. Whether it needs the same care later still needs a look.

The declared type of objectData and the type passed to New must be qualified together. If only one of them changes, the assignment can fail or convert implicitly. FillProperties is called with objectData, so the overload it picks depends on the declared type, which is one more reason the declaration has to be exact. The LogEntry call keeps the same arguments: DatabaseProvider, objectData.Id, TableId.File, UserId, ViewProperties, two empty strings and 0. The log entry is therefore still written only under the existing logViewProperties condition, and it is still skipped when no file was found.

Nothing here should change runtime behaviour. The readers still start as Nothing so that the Finally block can skip Close, and the notes returned are still partial objects. The companion files get the same qualification for their log, conversation and Convert references, and they also keep their existing ordering, such as logging before delete or logging only after the reader is closed.

The main check is a clean build with no ambiguity warnings. Beyond that, a test should confirm that each of the four file loaders returns GartaNia.Fundamentals.Model.Nodes.File instances filled from the reader. It should confirm that the partial note loader returns notes with only Id and PublicAccessStatus set. It should also confirm that a found file with logViewProperties left true writes exactly one ViewProperties entry against TableId.File, while logViewProperties set to False writes none.